After building a copy query with MakeTableQuery, the source schema's column list comes back empty, although the schema was loaded with all of the table's columns. Callers that inspect the columns afterwards see nothing. The schema should keep its columns once the query has been built.

LoadDestinationOrder exists to build the " ORDER BY [c1],[c2] " string from the clustered index's key columns. Before it reads the index, it also clears columns and columnsOrdinal on the schema it is called on, and its summary documents that side effect. MakeTableQuery probably goes through it to produce the "ORDER BY [id]" in the generated SELECT. That would explain why the source schema is empty afterwards, even though those columns were just used to build the select list.

The clearing has nothing to do with computing the order, so I am dropping those two Clear calls and the sentence in the summary about them. I considered reloading the columns afterwards, or calling LoadDestinationOrder on a throwaway schema, but both keep a surprising side effect in place for no gain. In the test I want to pin two things: MakeTableQuery still returns false and produces the same command text with "ORDER BY [id]", and source.columns.Count stays at 5.